The scene still falls short of the game in several ways. Scenery copied onto a land is never cleared when the player leaves, so going away and coming back piles up a second set. Children's balloons show on every child, not just some. Goods spots are left unnamed, visible and unwired. Quest 2's land locks point at nothing. A scripted tap also reaches buttons that are hidden or switched off, and it cannot stand in for a contact. I want the scene set up as the game expects, and taps to behave like real ones, so tests can trust them.

The setup step wires behaviours and tags prefabs from the Tags and SceneTags tables. It then hides each Hidden entry by casting Field(key) to a GameObject. That only reaches a whole field. It cannot reach an array element or a child inside a prefab, which is where the children's BalloonLine and Balloon sit. So a single lookup helper should take "Class.Field", an optional "[index]" and an optional "/path", and return the right GameObject. Hidden and the new tables can then share it and stop casting fields by hand.

Several things the game expects are missing. LevelManager's scenery prefabs have to carry the "Destroy" tag, or StageOut leaves them behind and the next StageUpdate builds a second set. The tree and fence sprites need "Tree" and "Fence" so they slide away and take the time-of-day tint. A list of names is enough here. Each name gets "Destroy" on the prefab, and for a tree or fence its Sprite child gets the tag its name suggests. Quest2_LockOBJ is another gap: its slots must be the same objects as the LandButton "Won" children. A table mapping an array slot to another object's path covers that, and the slot can be written straight into the field's array.

Then there are ObjManager's goods spots, fields such as Stage01_2 or Hidden_3 and their _Change markers. OBJComplete reads a spot's three-digit name: the stage digit, or 7 for the hidden stands, then the stand digit, then the spot number starting from one. I'd rather not write dozens of table rows for them, so I'll find the fields by reflection with a regex and name each spot from its match. Each spot starts inactive, and its UIButtonMessage gets ObjManager as target and "OBJComplete" as the function. This assumes every spot already has a UIButtonMessage, which I should confirm in the scene data.

Tap is the larger part. It takes the first GameObject with the button's name and prefers active ones. If none exists, it makes an empty one. It stops only when a UIButton is disabled. So a tap on a hidden button still goes through, and so does one whose collider has been turned off, as with the fever button during its refill. When two objects share a name, it may also pick one wired to a different message. The new version will keep only candidates whose UIButtonMessages send nothing or send this method. It will refuse the tap when the object is inactive in the hierarchy, or when a Collider, Collider2D or UIButtonMessage on it is disabled, as well as when a UIButton is disabled. A missing button is made with a UIButtonMessage aimed at the target, so it passes the same checks.

Tap can also stand in for a contact. If the target's method takes a Component subtype, such as Collider2D in OnTriggerEnter2D, I'll pass the matching component from the named object, or add one if it has none. Then tests can write "Change OnTriggerEnter2D PersonManPrefab" instead of adding a BoxCollider2D and calling SendMessage themselves. I'll look up the method through PlayerLoop.FindMethod so it resolves the same way the loop does.

The tap, land and scene-life tests need updating. Fever now goes through FiverButton, and a second press after the refill is needed before quitting. Before fever, fewer than all children show a BalloonLine. The trigger tests use the new contact form. A new test should pin the park's scenery: going to another land empties the park, and coming back restores exactly the same set of children, with two TreePrefab among them. No errors should be reported along the way.